Leaving the flight route does not count down as it should. The aircraft can sit outside the route boundary indefinitely without the warning running out. The player should see a visible countdown, fail the flight if it reaches zero, and have the countdown cancelled on returning to the route.

In HeliController's per-frame update, speedo() runs but nothing drives the boundary countdown while is_box_Trig is set. Entering box_Trig probably flags the craft as out of route, yet the timer that should tick down and end the flight is never advanced. The simplest fix is to call boundry_timer() right after speedo(), guarded by is_box_Trig. That way the countdown only runs while the craft is actually inside the trigger zone. I will not start a coroutine on trigger enter, because the update loop already gates per-frame behaviour on flags like this one.

The tests should pin down both directions. After entering box_Trig and waiting 3, alert_for_route should be active and counter_text should read "06". After a further wait of 7, failedDialogue should show. The second case enters, waits 3, exits box_Trig and then waits 10. It checks that the alert is hidden and that no failure appears, so leaving the trigger must clear is_box_Trig and the alert. That exit handling probably needs a look to confirm it resets correctly.